In FyPath's clipping code, the clip parameters for the two ends are named nClipT1 and nClipT2. Elsewhere the file uses Hungarian prefixes (b for bool, m_ for members, v for vectors), where n reads as an integer, but these values are floats. The names should use the float prefix so readers are not misled about their type. Behaviour must stay exactly the same.

Right now the method declares nClipT1 = 0.0f and nClipT2 = 1.0f. Each is filled by IntersectsSphere when that end's clip style is INTERSECT, and then both are passed to GetSlice if any clip happened. They are floats, but the n prefix suggests an integer count or index. That matters in code that does bezier parameter math, because someone could think the value gets truncated. I'm renaming them to fClipT1 and fClipT2. That is a purely local rename, since both variables are declared and used only inside this block. I'm keeping the existing comment about the defaults covering the whole curve, and the m_nValidFlags reset. m_nValidFlags really is an integer flag set, so its n stays.

No other file or signature changes. The ref arguments to IntersectsSphere keep the same type, so nothing else needs to be touched. No new test is needed. Existing clipping tests should pass unchanged: one end clipped, both ends clipped, and no clip leaving the points untouched.